The settings screens test for the 3D viewer, the open-command list and the 3D explorer only loads each screen. It never checks what toolbar the user actually sees there. It also never checks that the icons in the explorer's shared-directory tree load. A screen could lose its Delete or Default button, or its Save, Delete and Undo commands, and the test would still pass. Tree icons could point at addresses that return nothing usable. The test should pin down each settings screen's toolbar buttons and their order, and confirm that every tree icon is served as a GIF image.

Right now `V1_SettingsScreensKeepTheirValuesAndTheLocalTreeListsTheSharedFolder` opens `html/LORDELOR3DViewerSettings`, `html/LORDELOROpenCMDSettings` and `html/LORDELOR3DExplorerSettings` with `GetStringAsync(...).Wait()` and throws the page away. The load is there only so the session has the dialog open before the posts that edit `qType` or `qPath`. That means the rendered toolbar is never inspected. The one toolbar command the test uses is `settings|toolbar|bt_Save`, which it posts directly. The posted path would still work even if the button vanished from the page. The explorer tree at the end is checked only for its link texts ("Shared directories", "shared", "bolt.cgr", "parts"), not for the `<img>` icons drawn beside them.

I want each of those loads to assert something instead of being discarded. The cheapest approach is to keep the same calls and use `.Result`, so the page the session opens is also the page I check. That adds no extra request and does not change session state. Beside `Cells`, I'll add a small regex helper that pulls button labels out of the page.

The helper must match the form toolbar buttons take in the markup: an action ending in `|toolbar|bt_` plus a word, then `">`, then an optional `<img ...>` followed by a space, then the label up to `</button>`. Making the image optional matters because some commands may render with an icon and others without. I don't want the label capture to swallow the image tag or depend on it. Unlike `Cells`, I am not HTML-decoding the labels. The expected labels are plain words, so that is fine, but it would need revisiting if a label ever carried an entity.

The expected values are ordered arrays compared with `Assert.Equal`: Delete then Default for the viewer and open-command settings, and Save, Delete, Undo for the explorer settings. Order is part of what I want pinned, since it is what the user sees left to right. The regex anchors on `|toolbar|bt_`, so wizard buttons and table links on the same page won't leak in. A toolbar elsewhere on the page would still need a look, though.

For the icons, once the tree is expanded, I collect every `<img src="...">` in that response. For each one I decode the attribute, because `&amp;` in a query string would otherwise produce a wrong URL. Then I fetch it with the `other` client and require the content type `image/gif`. Using `other` also shows the icon URLs work from a session that didn't build the settings. One weakness is that if the tree renders no images, the loop passes vacuously. The expand regex already requires an `<img>` between the `+` and the `shared` link, so at least that one should exist on the page the test expands. The companion check in the portal home test does the same thing for a `/Folder` icon, so the two stay consistent.

What the test should pin down in the end is this. Each settings page exposes exactly the listed toolbar commands in that order. The explorer settings still save through `bt_Save` and ignore the unsaved `/not/saved` edit. The tree lists the shared folder's entries, and every icon URL in the tree answers with a GIF rather than an error page or HTML. The existing value assertions on `Cells` and `getListOfSupported3DExtensions` stay as they are.